Opening the robot's cleaning settings from the product control page is broken. The settings sheet is pushed as an ordinary page instead of a popup, so its apply and cancel actions, which close through the popup stack, do not close it. It is also never told which robot it is for. Choices such as fan speed and returning to the dock after cleaning should reach the selected robot, and the sheet should then close.

Right now the navigation handler reacts to ShowDurableSettings by taking a DurableSettingsModal from the container and calling App.Navigator.PushAsync with it. That treats it as a normal page. Based on how the neighbouring fan panel is handled, the sheet's apply and cancel probably dismiss it through the popup stack, so pushing it as a page leaves it stranded after apply. The handler also ignores the action's payload entirely: the sheet's view model is never told which thing it belongs to, so whatever it sends has no target robot. The fix is to match the action as a variable, cast the modal's PopupContent to DurableSettingsContentView, call ViewModel.Initialize with showDurableSettings.ThingName, and push it with PushPopupAsync. That matches the fan panel handling right below. The other option, giving the modal page-style closing, would split how sheets behave across the app.

The test has to drive the whole path. It opens a docked V1 robot, waits for ProductControlRobotView to have a connected device, and runs RobotSettingsCommand. It then takes the content view model from the popup and waits for FanSpeeds to load, since they probably arrive asynchronously. Next it selects High, toggles DockAfterCleanClicked and runs ApplyCommand. Finally it waits until the popup stack is empty and, under the store gate, checks that the thing's reported userConfig has fanSpeed "high" and returnToDock "true". That confirms the sheet closed and that the right robot got the settings.